On the Designations page of the Examinations section, a designation whose name contains an apostrophe, such as "Dean's Squad", breaks its edit button. A name containing angle brackets, such as "<b>Hall</b>", is rendered as markup in the list instead of as text. Names should appear exactly as typed, and the edit button should open the right values for any name.

FillDesignations builds the table as one HTML string in a StringBuilder and concatenates row["Designation"] raw in two places. The first is a table cell, where any < or & is read as markup. The second is the edit div's onclick. There the name sits inside a single-quoted JavaScript string, which itself sits inside a double-quoted HTML attribute. An apostrophe ends the JavaScript string and a double quote ends the attribute, so OnDesignationEditClick either never runs or gets the wrong arguments.

For the cell, HttpUtility.HtmlEncode is enough. The onclick needs two layers in a fixed order. JavaScriptStringEncode comes first so quotes, backslashes and newlines become valid string escapes, turning ' into \u0027. HtmlAttributeEncode goes around that, because the browser decodes the attribute before it runs the script. Escaping only the apostrophe by hand, which the quoting here might invite, would still miss double quotes, backslashes and line breaks. Both calls need a using System.Web. The other concatenated columns, such as calculationtypedescription, Compensation and DType, look like codes or numbers, but they probably still need a look. A test should save one name with an apostrophe and one with tags. It should then assert that the edit call carries the \u0027 escape and that the cell holds the name as entity-encoded text.